The coil and strip drawing controls in TcmControls are hard to read because their local names do not say what they hold. In this control the colour picked for the current coil is called `aldColor`. The outer rectangle's points also carry a pointless `- 0`. Related controls have the same kinds of misleading names and misspellings. I want the naming to match what each value is, so future colour or geometry fixes are not made against the wrong variable, with no visible change to how anything draws.

In this paint routine `aldColor` comes from `ColorSelect(CurInnerID)` and `preColor` from `ColorSelect(PreInnerID)`. The comment already says the previous coil is filled first and the current coil goes on top. The name `aldColor` is unclear and reads like "old", which is the opposite of what it holds. I'll rename it to `curColor` so it pairs with `preColor`. The fill order stays exactly as it is, because that order decides which colour wins where the edges touch. In the outer point array, `Thickness - 0` for `p[2]` and `p[3]` is the same as `Thickness`, so I'll drop the `- 0`. The coordinates do not change.

The sibling controls get the same cleanup. The point arrays chosen by `dir` or `pol` will be named by the colour they receive (`preColorPoints`, `curColorPoints`), not by left/right or current/previous, which the ternaries make misleading. I'll also fix the spellings `TopTeft` and `boarderPoints`, and fold `num` into `percent`. None of this should change any output. A check would compare rendered bitmaps before and after at a few fill percentages and in both flow directions.